The game's flow tests stop short whenever they reach the gate-entry fade or the minimap. There is no black-screen overlay, main interface, robot ball or minimap prefab available to the test host. So a new game, a slot load and a story's end all stop at the point where one of those prefabs would be instantiated. The goal is for those paths to run through, so tests can check where the player lands and what state it carries. They should also check that the minimap comes back at a story's end. Otherwise the save/load and new-game flows are tested only halfway.

Our test scene helper already builds the battle UI's pieces, such as the achievement notices. Nothing registers the prefabs that entering a gate loads. Those are "Prefabs/UI/BlackCtr_" plus the language, the main interface, and the robot ball "Prefabs/Other/Lachesis_1009". The minimap root "Prefabs/UI/MiniMapUIRoot_" is also missing. Because of that, the flow tests document in their comments that the fade "stops" or that the minimap prefab "is not written". They assert only up to that point.

I'll add two static helpers that register these prefabs through UnityHost.RegisterPrefab. Each one builds only the hierarchy the game code looks up. For the overlay that means "Blacks", a UISprite "Color", "Loaging" with a UILabel child, "CutImage" and "CutTip", since BlackCtr finds those by name. The main interface is a blank object. The ball gets an Animator and a "light" child; the code adds its own scripts. The minimap has MapPanel/MiniMapPanel as UIPanels and MiniMap as a UISprite with its PlayerPP mark, plus MapBGKuang. Its second child is the cover, so the child order must be Frame then Cover. The paths use LGame.CurrentLanguage so that they match whatever language the game resolves.

I'm keeping these as opt-in calls rather than registering them globally. Some tests still rely on the fade ending without an overlay, for example FadeEndsInto and the Continue test. Those keep their behaviour.

Other test files need to change to use this. SaveScene gains a GateEntry step, and the UI Root needs a UICamera. The event fixture's EnterGate should also lay out the map grid, so that the story test can run inside a gate and assert that "MiniMapWindow_Mini" is active. The new-game test should run past the fade into Depulate. It should then pin down the player's position at PlayerBorn, the kept difficulty and IsGameFirstOpened being false. It still stops at the unregistered weather prefab.